The shared parent class for GardaVia message records is called GardaViaMsgRecord0. The name is unclear and reads like a numbered sibling of GardaViaMsgRecord rather than a base type. Give it a name that says it is the common base, so the hierarchy is obvious to readers.

In this namespace, GardaViaMsgRecord and GardaViaMsgRecordWithdraw both derive from GardaViaMsgRecord0. That class holds the common fields, such as userName and t. The trailing zero gives no hint of its role, and it sits next to GardaViaMsgRecord as if it were a variant of it. I want to rename it GardaViaMsgRecordBase and point both subclasses at the new name. This is purely a rename: fields and behaviour stay the same. I am choosing rename over merging the fields into GardaViaMsgRecord, because the withdraw record needs the same base and should not inherit the other record's extras.

This file holds only the declaration and these two subclasses. Other references to GardaViaMsgRecord0 probably exist elsewhere in the project, for example in casts, generic arguments or deserialization targets, and I still need to search for them. If any serializer writes type names into stored data, those records would need a look too. A build is the main check. A small test that deserializes a sample message into each subclass should confirm the shared fields still fill in.